When a campaign is resolved on the main form, its text is written to the wrong label, so the form does not show the campaign where users expect it. The resolved campaign text should appear in the name label the form actually displays.

There are two branches that set the campaign text. When campaignId is positive, the code stores it on ProcessingState.PrimaryRecord and writes the ExecuteScalarString result to CampaignLabel. Otherwise it copies the id from SecondaryRecord and writes _description to CampaignLabel. The problem is only the target control. The label the form presents for this value is probably NameLabel, so CampaignLabel is the wrong reference. Several other forms are getting the same kind of correction from a mistaken control name to the real one.

I am keeping the fix to a swap of the target control in both branches. The query text, the id assignments and the exception handling stay exactly as they are. Both branches need the change, or one path would still leave the label stale. A test should cover both cases: a positive campaignId should put the scalar result in NameLabel, and zero or a negative id should put _description there. I still need to check whether CampaignLabel is used anywhere else.